The frame queue code in Recar2 is hard to read. Its local variables have misleading or misspelled names, such as eFrame, eFrameLooking, peekedrameInfo and the lambda parameter fff. Anyone maintaining the dequeue and peek logic has to puzzle out what each variable means. Please give them clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same.

The first method picks the frame with the smallest Created value in _list[channelId], removes it from the list and returns it. It returns null if the dictionary is empty, the channel is missing, or the channel's list is empty. The peek method scans the frames whose Created is later than lastPeekedCreated, keeps the earliest one without removing anything, and returns it or null. The logic is fine. The names are what is wrong: eFrame holds the oldest frame, eFrameLooking is just the loop item, peekedrameInfo has a missing letter, and fff is noise. I'll rename them to oldest, frame, peekedFrameInfo and f.

This is purely local renaming, so nothing outside these methods refers to the names. The public signatures and the surrounding lock block stay untouched. I'm keeping the strict greater-than comparisons as they are, so ties still resolve to the first frame encountered, and the Where filter stays exclusive of lastPeekedCreated. I'm resisting the urge to swap the loops for a LINQ OrderBy or MinBy. That could subtly change tie handling, and it isn't the goal here. A test should check that dequeue returns and removes the earliest frame. It should also check that peek returns the earliest frame strictly after the given time, and that both return null for unknown or empty channels.